After the sound bar handler receives a message it cannot decode, such as a null or a non-numeric field, it stops updating the bar. Every valid message after that is lost. One bad message from the capture side should be logged and skipped, and later messages should set the filtered bar value as normal.

Today the handler takes readerWriterLockSlim's write lock, calls DecodeData, clamps filteredValue between lineMinHeight and lineMaxHeight, stores it in FilteredSoundBarData and releases the lock. All of that sits inside one try. When DecodeData throws on a null or non-numeric message, control jumps to the outer catch (Exception) and ExitWriteLock never runs. The write lock stays held. The next message then tries EnterWriteLock, and depending on which thread it arrives on it either throws or blocks. Either way the bar never updates again. The outer catch swallows the original error, so nothing makes this obvious.

I'll wrap the decode-and-store work in an inner try/finally that always calls ExitWriteLock. I'm not moving the exit into the outer catch, because the outer try also covers EnterWriteLock. If entering fails, an exit there would throw on a lock that isn't held. The finally runs only after the lock was acquired. The existing catch still logs the error. The test should send an unreadable message, for both "3,forty,64" and null, and then "3,40,37", and assert that FilteredSoundBarData is 37.